The upgrade check code contains misspelled local variable names: `rleasesShort` and `rleases` should read "releases". The typo makes the code harder to read and search, and it invites copy-paste spread of the misspelling. The names should be spelled correctly, and the upgrade check must keep behaving exactly as it does today.

The upgrade check fetches the history document into `s`. It first loads it into a `ReleaseList` with `ReleaseDataFilter.Header` to see quickly whether `UpgradeHelper.GetUpgrade` finds anything newer than `ReleaseVersion.GetAssemblyVersion()`. If something is found, it loads the same string again with `ReleaseDataFilter.All` into a second list for the full metadata. Both lists are held in locals whose names drop the first "e" of "releases". This is purely cosmetic, but grepping for "releases" misses them, and they read like a mistake. I am renaming them to `releasesShort` and `releases`. I am keeping two separate variables rather than reusing one, because the short and full loads are deliberately distinct, and merging them is a behavioural decision that belongs elsewhere.

The risks are a clash with an existing identifier and a missed use. The new `releases` must not collide with a field or another local in the same method scope. Both variables must be updated at their declaration, their `Load` call and their `GetUpgrade` argument. No other files are touched, so no other uses need a look. There is no behaviour to test. A successful build, plus the existing upgrade-check path running as before, is enough.